The create_views preview does not check a requested view name against names that earlier rows in the same request would create. A dry run can then promise a view that the real run cannot make under that name. The preview should count such names as taken, so that its would-create and exists counts match what a real run does.

In create_views, a dry run probably checks each requested name only against views already in the target document. A row that reuses a name that an earlier row is about to create, such as the second elevation row's "Doorsnede A", still shows as would_create. The real run reports that row differently, so the preview counts are wrong. The filled-region handler has the same gap, and there the fix is to add each would-create name to the existing set during the preview. I want the view creation path to record planned names the same way, in the same place where it reports would_create, and not to add a separate pass that repeats the lookup.

The test adds a second elevation row, "Aanzicht Oost" targeting "Doorsnede A". That name is already claimed by the sections rows, so the preview must report exists 3 while would_create stays at 7. The first elevation row now names its target explicitly as "Aanzicht Oost", which should keep it counted as before. The trailing "3 sections/details/elevations" error must stay the last result, and the commit run that follows should agree with the preview.